The HART OFC DTM function class does not yet provide every member its function contract probably expects: cancelling a started SendMessages batch and listing the function's input parameters. It should supply both, reporting plainly that neither is supported, so callers get a clear answer instead of a build error or silent behaviour.

Right now this class has no member for cancelling an asynchronous SendMessages call and none for returning the ParameterInfo collection. The contract it implements probably requires both; I still need to confirm that. A batch that has started always runs to completion, so real cancellation is not possible. A silent no-op for CancelSendMessages would let a caller believe the batch had stopped. For the same reason, GetParameterInfoCollection should not return an empty sequence, because that would look like "this function has no inputs" rather than "this is not supported". Throwing NotSupportedException from both makes that explicit. I will also note the reason in a comment on the cancel method.

I still need to check whether any caller invokes either member and is ready to handle the exception. The message handlers are gaining their own ProcessDtmMessage logic at the same time. A test should check that both methods throw NotSupportedException, including when CancelSendMessages gets a real IAsyncResult.